In inventory modification, resetting an item's additional-field details puts empty strings into the three numeric additional-field values instead of numbers. These values should be reset to zero, like `CopyToResult`, so the structure holds clean numeric defaults and later calculations or comparisons don't break on string data.

After `ReDim Preserve` resizes `udtAddFieldMultiple_Details(G).Info`, the code initialises entry `ss` by setting `AddfldNumber1`, `AddfldNumber2` and `AddfldNumber3` to "" while setting `CopyToResult` to 0. Judging by the names, the AddfldNumber members hold numbers. If they are declared as numeric types, assigning "" relies on implicit conversion, which can fail at run time or be rejected under Option Strict. If they are Object or String, downstream numeric use has to cope with empty strings. Either way the blank default is the wrong value.

The fix is to reset them to 0, matching `CopyToResult`. I should check how the members are declared in the structure, and whether any code tests them against "" to mean "not set", since such checks would need to compare against 0 instead. A test should confirm that a freshly reset `Info` entry reads 0 for all three numbers and that the rest of the loop runs without a conversion error.